The game code no longer matches the names that the power-up and challenge enumerations actually declare, so it fails to build. It needs to compile and run against those definitions again, so the game can start and be driven by automated tests.

Here the pickup code compares power-ups against Hill.PowerUpType.SpeedBoost and bumps ChallengeTypes.Collect and ChallengeTypes.PullUp when an ordinary pickup is eaten. Those members probably no longer exist under those names; the enums appear to use Speed, EatXTotalPeople and EatXPeopleUsingTornado. I would rather point each call site at the existing member than add aliases to the enums, because the enums are probably what the save data and challenge definitions are keyed on, and renaming them could break stored progress.

The logic around the references stays as it is. The speed boost still goes only on the non-reversed curve, both challenge increments stay at 1.0f per pickup, and totalPeopleEaten still goes up by one. The same renaming is needed in the state machine's distance and health challenges and in the air-streak code. A start-up test should confirm that the game builds, reaches the main menu and loads user data.